When the game pauses, music that pauses with it does not stay paused. The music manager's periodic check appears to treat the paused source as finished and to start or schedule the next playback while the pause is still on. Paused music should stay silent for the whole pause and then resume from where it stopped.

MusicManager.Check returns early only when GameManager.appPaused is set. A source that was paused because gameplay is paused (not the application) presumably stops reporting isPlaying. The check then probably reads it as ended and schedules the next clip or switches to the other music source. That would start music during the pause and lose the position. The fix is to treat _activeSource.isPaused the same as an app pause: nothing is scheduled while the active source is paused, because the track has not ended. I keep this at the gate rather than changing the end-detection logic further down, because that logic is right for sources that really stopped. I also add a short comment saying why.

The test plays a 6-second looping theme and runs 30 frames. It checks that exactly one of Music_0 and Music_1 is playing. It then turns GamePause on for 10 frames and checks that neither source is playing. After the pause ends and 2 more frames run, exactly one source should be playing again. Its time should fall between 1 and 1.2 seconds, which shows it resumed rather than restarted, and no exceptions should be logged. Whether GamePause actually pauses the music sources still needs a look.